When the team-filling dialog asks for clan candidates and the lookup throws, the dialog crashes; it should instead go down the existing "fewer than four candidates" path. The running cost total should also count every candidate chosen, not only those that replace an existing entry.

Right now `GetClan(kind, sum)` is called bare. If it throws, nothing catches it, and the dialog fails before the "fewer than four" guard can hand the old entries back and show its notice. I want a failed lookup to behave like an empty result. So I'll wrap the call, and on any exception I'll give `deck` a new empty list of `ClanObject`. The `deck.Count < 4` branch then does the cleanup and closes the dialog, and I don't have to write a second recovery path.

The second problem is in the selection branch. `sum += deck[i].Clan.DeckCost` only runs inside `if (exList != -1)`. A chosen candidate that doesn't replace an existing entry never adds its cost, so the total that feeds later decisions comes out too low. I'll move the addition above that check so every pick is counted. The removal of existing decks and `deck.RemoveAt(exList)` stay where they are.

Tests should cover two things: a throwing lookup ends with the notice and the old entries restored, and a pick with `exList == -1` still raises `sum`.